The example's action script cannot move the phone to an arbitrary spot over a tracked page. Scenes can only reach fixed "partly in view" or "fully in view" states, so tests cannot check in-between views, such as the phone coming closer than full view. I want a scripted action that places the phone at given coordinates relative to a page.

The command dispatcher in Main reads one action per line and sends it to helpers such as Found, InView and Lost. Those helpers now model the AR world the way Vuforia keeps it: pages lie flat at or beside the origin, and the phone moves. They place the phone at the PartView or FullView offsets in page units (the scale is 100). A test that checked IsImageAllInScene used to set the target's transform position directly. That no longer fits, because the pages stay put and only the phone moves. I need an action that places the phone at an explicit point in a page's units, such as 0 2 0 for full view or 0 0.9 0 for too close.

I'm adding a "phone PAGE X Y Z" case that parses three floats with F and calls MovePhone. The usage string also needs the new action, so that the help text lists it. I'm not overloading inview, because inview also sets the coloured camera frame. This action should only reposition the phone. MovePhone probably wraps the existing Phone helper with a default point below it to look at. A test should pin that the page is fully in view after "phone spire 0 2 0" and not fully in view after "phone spire 0 0.9 0", with Found called first.